The setup guide's navigation is inconsistent. In the normal guided flow, Back goes to the previous step differently from the way forward moves do, so going backward may skip whatever bookkeeping forward moves get. In review mode, reached after setup, the Back button drops the user out of the read-only review and into the editable setup form for the previous step. The provider connect and test actions on step 3 also reach the window through a global accessor rather than the window hosting the guide. Back should behave like forward navigation, and review should stay in review.

The step page in this MainWindow partial builds a footer with an optional Back button and a set of actions. Forward navigation, such as the step 3 path after a successful provider flow, goes through GoToSetupStep(4). Back, though, calls ShowSetupFormStep(step - 1) directly. I haven't checked what GoToSetupStep does beyond rendering, but it is the entry point forward moves use, so it probably records the current step or keeps other state in line. Calling the lower-level renderer from Back skips that. The review branch has the same mistake in a worse form. It swaps Skip for "Close guide" wired to ReviewSetupGuide(0), then adds a navigation button that calls ShowSetupFormStep(step - 1). That leaves review entirely and lands the user in the editable form.

My fix is to route each path through the entry point that owns its mode. The form's Back becomes GoToSetupStep(step - 1), matching forward moves. The review button becomes ReviewSetupGuide(step - 1), so it stays in review. I don't want to patch ShowSetupFormStep to detect review mode. That would mix two flows in one renderer when separate entry points already exist. Step 1 still gets no Back button, because the step > 1 guard is unchanged.

The step 3 handlers call AppWindow.Current.StartProviderFlow and AppWindow.Current.VerifyProvider. This code already runs inside MainWindow, and the other MainWindow partials call members directly. I'll call StartProviderFlow and VerifyProvider on the window itself, so the guide acts on the window that hosts it and not whatever the static accessor returns. I still need to confirm both methods are reachable on MainWindow with the same signatures, and whether anything else depends on AppWindow.Current. A test should check three things: Back from step N in the form lands on step N − 1 through the same path as forward moves; the review navigation button keeps the guide in review mode; and the step 3 connect and verify actions work without relying on the global accessor.